Callers of GameEventScheduler.StartEvent only learn whether an event started, not which event instance was created. Code that starts an event needs a handle to the running event so it can track it, inspect it or act on it afterwards. The test helpers that spawn training and kicker events must keep compiling and behaving the same.

Today StartEvent returns a bool, and these test loops store it in startedEvent while walking trainingEvents and kickerEvents backwards, logging each spawn and incrementing spawnedEvents. I am changing StartEvent so it returns the event it started, or null when it cannot start one. That gives callers the object itself, where a bool only told them yes or no. I could have kept the bool and added an out parameter or a separate lookup. A nullable return keeps the signature small, though, and success stays cheap to check.

In these tests I only need to keep the old meaning. Comparing the result to null gives the same bool as before, and spawnedEvents still counts every attempt whether or not it succeeded. Every other caller of StartEvent probably needs the same look so that none of them treats the new return as a bool. A test should check that a started event comes back non-null and that a refused start comes back null.